When a saved order marked as a consolidated (혼적) shipment is opened from the grid, its consolidation type, meter and ton settings do not show in the form. Editing and saving it, even just the item text, should keep those values instead of losing them.

Today, clicking an order row fills the item, price, lift types and dates, but the existing test still expects rdoConsolType at index 0 after the load. So the consolidation fields probably never reach the form. The save path probably writes whatever the form holds, which would reset Order_ConsolType, Order_ConsolMeter and Order_ConsolTon on any edit. One option is to leave those columns out of the update. But then a user could never change them from the form. I would rather have loading fill rdoConsolType, cbxConsolMeter and cbxConsolTon, so the form carries the stored values through a save.

For this edit-and-save test, I set the second order's columns directly to 혼적, 3m and 2톤 before LoadRow. After changing only the item text, I assert that the saved row still holds all three. The existing checks on OrderID, price and item stay. The row-click test should separately check the controls after loading. It should also check that the new car weight reprices the order from the stored addresses without a message box, since loading the consolidation settings may trigger that repricing.